When a user types an @ followed by a group member's ACI instead of their name, encoding an outgoing message gets the span wrong. The whole ACI should become a single mention placeholder, and the text after it should stay intact, so the message reaches recipients correctly.

In MentionCodec's encoding loop, once a member is matched after an @, the typed span is assumed to be 1 + match.Value.Name.Length. That span drives the typedToWire mapping. So when the member is matched by ACI, the skipped length is the name's length, not the ACI's. Part of the ACI leaks into the wire text, or the following text gets swallowed. The fix is to work out how the mention was actually typed. If the rest of the input starts with the name, compared case-insensitively, and the next character can't continue a name (end of input or !IsNameContinue), it counts as by-name. Otherwise the span is the ACI length. I reuse IsNameContinue rather than re-running the matcher, so the same boundary rule applies.

A test should mix both forms in one message: "@" + Alice's ACI + " hi @Bob" should give "\uFFFC hi \uFFFC". The mentions should be (0,1,Alice) and (5,1,Bob), which pins both the placeholder positions and the text that remains.